Other parts of the program reach the app's folders and its resource directory through short names that AppSettings2 does not yet provide, so they fail to build. The app should expose these entries, pointing at the existing folders and at the resources (icons, item styles, tips) shipped beside the program.

AppSettings2 today exposes the folder set as the static property Current, which returns the private folders instance. Inside AppFolders, ResourceDirectory wraps AppContext.BaseDirectory in a PhysicalDirectory constructed with false as the second argument, and TempDirectory is built under the temp path using RuntimeInfo.ProductName. Code elsewhere probably expects the names aict and ajna for these. The names are unclear, but callers depend on them, so I keep them exactly as they are.

I add aict as a static alias that returns the same folders object as Current. I add ajna as an instance property on AppFolders that forwards to ResourceDirectory, so both names always point to the same place. ResourceDirectory creates a new PhysicalDirectory on each read, so ajna does too; callers should compare paths, not instances. A short doc comment on ajna says what the folder holds. A test should check that aict returns the same instance as Current, and that ajna's path matches ResourceDirectory's, which is the application base directory.